Two problems with uploading recordings from the clerk workplace. First, the uploader's name is joined into one value with a '%' and reaches the server mangled when the first name starts with two hex digits. For example, "Ada" after the separator gets read as an escaped byte, so the server does not record "Иванова%Ada". Second, if a new recording starts while an earlier session is still uploading, the finished upload cleans up the wrong files. It should delete only the files of the session it sent and leave the new session's buffers alone. The tests should cover both cases.

SendAllToServer collects the buffered recordings in BufferFileSavingPath and posts them to the server. It identifies the uploader by a value built from the employee's last and first names with a '%' between them. The existing test clerk, "Иван Иванов", never exposed a problem with that value. My guess is that the receiving side unescapes it as URL-encoded text. Any first name whose first two letters are valid hex digits then turns the separator plus those letters into a single byte. "Ada" is such a name: "%Ad" decodes to one character, and the server stores a name that no longer matches the employee. The fix belongs where AudioRecorder builds the request. The name has to be escaped so that after one round of unescaping the server sees exactly "Иванова%Ada". I still need to check how the uploader value is added to the request. Changing only the separator would break whatever already parses names on the server, so I keep '%' and escape the whole value.

The second problem is in how an upload finishes. The completion path removes the uploaded session's AAC and WAV files. As far as I can tell it takes their paths from the instance fields _bufferFileName and _wavBufferFilePath. StartRecording overwrites those fields with paths under the new job guid every time a recording begins. If a clerk starts the next recording while the previous upload is in flight, the completion handler reads the new paths. It deletes, or tries to delete, the buffers that are being recorded into right now, and it leaves the uploaded files behind, so they get sent again at the next login. The fix is to capture the session's own paths when the upload starts and use those captured paths for cleanup, never reading the live fields later. Re-reading the fields under a lock would not help, because the fields are meant to follow the current recording.

Edge cases. A failed upload must still keep the files. FailedUploadKeepsTheFiles already checks this against a port with nothing listening, and that should not change. The captured paths have to include both extensions, because StartRecording always sets the two names together from one guid. UploadCompleted should still fire once the upload is done, since the new test waits on it.

The test fixture's host needs to expose the name it actually received, as UploaderName, so the login test can assert on it. That lives outside this test file and needs a look. The StartRecording changes elsewhere, where _isRecording is set before the setup thread starts, are related but separate.

For the name, I change Clerk to FirstName "Ada" and LastName "Иванова". A comment explains why that name was chosen. PendingRecordingsAreUploadedAtLoginAndTheirFilesDeleted then asserts that the host saw "Иванова%Ada".

For the race, I want the timing to be deterministic, with no real audio device involved. I stand up a bare HttpListener on a free port. I point the recorder's two buffer fields at session one through reflection, mirroring what StartRecording sets, and call SendAllToServer. Once the request arrives, I read its body and switch the fields to session two. Only then do I close the response. After UploadCompleted fires, the folder must hold exactly names[1].aac and names[1].wav. Picking a free port is now needed twice, so I move the TcpListener trick into a small FreePort helper and use it in the failed-upload test too.